The Fust relation should be set up when this table itself carries a FUSTCOD field that it inherits from BESTVERD. Today the check goes through the schema's BESTVERD table instead. That can disagree with this table's own fields, so Fust may be missing or keyed on the wrong table's field.

In InitRelations, Debiteur and Bestelpartij are built from this table's own fields, DEBNR and PARTIJNR. Fust is handled differently. It fetches FUSTCOD through this.Schema.Tables.Get("BESTVERD").GetField and passes that field to WithSourceKeys. So the source key belongs to the BESTVERD table object, not to the table the relation starts from. Even when the field exists, that is probably the wrong owner for a source key. The existence check is also tied to BESTVERD's definition rather than to the fields this table actually has.

I'll call this.GetField("FUSTCOD"), which matches how the other relations use their own fields, and keep the null guard so Fust stays null when the field is absent. I'll also update the comment. A test should cover two cases. With FUSTCOD present on this table, Fust exists and its source key is this table's field. Without it, Fust is null.